When an external tool runs, only its standard output shows up in the log list box. Anything it writes to standard error, such as warnings and failure messages, is lost. The "done" line can also show up before the tool's last lines. The log should show both streams and keep the completion message after everything the tool printed.

Right now the process launch wires only OutputDataReceived to processDataReceived and calls BeginOutputReadLine, so stderr is never read and the user never sees why a tool failed. processDataReceived calls AddListBoxItems directly on the async reader thread. After WaitForExit returns, the "Stop. ... done." message is added straight away. Because the output lines arrive on other threads, that message can land before lines still being delivered. I'll attach the same handler to ErrorDataReceived and call BeginErrorReadLine after Start, next to the stdout read. Sharing the handler keeps both streams in one list in arrival order, and a separate list isn't needed.

For ordering I'll have the handler marshal with BeginInvoke and post the completion message through BeginInvoke as well. Posts run on the UI thread in FIFO order, so anything already queued shows up first. The parameterless WaitForExit returns only after the handler's calls have been made, so their posts are already queued ahead of the completion message and that ordering holds. I'll capture e.Data in a local before the lambda. I still need to check whether AddListBoxItems already invokes internally and whether it handles a null line, since the streams send null at end. A test should run a tool that writes to both streams and check that every line appears, with "done" last.